Two control helpers misbehave. GetCache returns null when a control's Tag holds something other than a cache, so callers fail instead of getting a fresh cache. BringTopMost sometimes leaves the form behind other windows when the window manager drops it back. Both should behave reliably.

GetCache currently checks Tag for null and otherwise casts with "as". A Tag holding a string or any other object makes the cast yield null, and SetCache then works on that null. The fix is to try the cast first and fall back to a new ControlCache whenever it fails, which covers both the null and the wrong-type case. The doc comment in the sibling helper file has to stop promising null. I keep the rule that a new cache is not attached until SetCache assigns it to Tag.

BringTopMost toggles TopMost on and then restores the old value, but the window manager can push the form back afterwards. Calling BringToFront after the toggle keeps it in front. The sibling version, which sets TopMost to false and then calls Focus, needs the same call. Tests should check that a string Tag gives SelectedIndex -1 and that SetCache then works. They should also check that raising one form over another makes it the main window, and that TopMost stays false.